The data-access tests cover raw procedure calls by name, but nothing checks that a typed stored-procedure object from the model runs as its own procedure and gets its output parameter values back. A regression there would go unnoticed. A test covering both is wanted.

The existing test calls `ExecuteDataSet` with a procedure name string and reads an output parameter that it set up by hand. The other path, where `DatabaseHelper.RunProc` takes a proc object such as `UP_Person_GetAdvance` and maps its properties to parameters, has no coverage. The part that most needs pinning is that output values, like `Count`, are written back onto the object after execution. I'll add a test that seeds an account row with a distinctive username through `Site.Sql`. It then builds the proc with page size 1000, page 1, and webid/subid "1" and "0", runs it, and checks two things.

First, `proc.Count` should equal a direct count of `ixrovel_Person_Account` rows with Webid = 1 and Subid = 0. That ties the output to the database rather than to a fixed number. Second, the returned table should contain the seeded "dal-proc" username. That assumes the insert's default Webid and Subid fall within that filter, which probably needs a quick check. The file needs the `Ixrovel.Model.Proc` using.